Two race bugs need fixing. A bike that reaches its top speed keeps getting full engine torque, so it never levels off. Race positions also come out wrong for riders with the same number of passed waypoints: a rider further along the current segment can rank behind. Top speed should cap the bike, and rank should follow real progress along the track.

In the wheel loop, the branch for `speed >= currentMaxSpeed` sets `motorTorque` to `RikerTorque`. That is the same push the bike gets below the limit, so the cap does nothing. Setting the torque to zero in that branch cuts the engine at the limit and lets drag or the slope bring the bike back under. I will keep this separate from braking, which is handled elsewhere. A test should ride the player past top speed and check that every `WheelCollider` on the bike reports zero `motorTorque`.

For ranking, `isoToPreviousDis` projects the bike onto its segment as the cosine of the angle between `previousToMotodirection` and the segment direction, times the distance. The code currently measures that angle against `targetToPreviousDirection`, which points backwards. The cosine flips sign, so a rider deeper into the segment gets a more negative value and ranks lower. Using `previousTotargetDirection` fixes the sign. The clamp in the later lerp hid the bug, since every negative fraction became 0. A test should place the player part way along a segment and expect "2nd/6" rather than last.